Several dialogs and forms read values through opaque forwarding properties such as `_g2302`, `_g1699`, `_g2537`, `ElvaLin_g3671` and `_g102`. Each of these simply returns a real, well-named member like `OriginalType`, `Replacement`, `OriginalName`, `DefaultCodeFont` or `SourceLanguage`. The meaningless names make the replacement, snippet-font and header dialogs hard to read and maintain. Callers should use the descriptive members directly, and the redundant aliases should disappear, with no change in behaviour.

This file collects partial-class shims that expose descriptive members under unclear names. `frmTypeReplacement` forwards `_g2302` and `_g2303` to `OriginalType` and `ReplacementType`, and `frmMemberReplacement` forwards `_g1699` to `Replacement`. `MemberReplacement` maps `_g2537`, `_g2548` and `ElvaLin_g2541` onto `OriginalName`, `MemberTypeName` and `OriginalArgumentCount`. `FontSettings` maps three aliases onto `DefaultCodeFont`, `SnippetSourceFont` and `SnippetTargetFont`. `App` maps `_g102` and `_g103` onto `SourceLanguage` and `TargetLanguage`, and `frmItemName` maps `_g1337` onto `Item`. Each alias is a pure expression-bodied getter, so swapping it for its target at the call site cannot change what callers get. I'll delete those shims and repoint the callers: the type/member replacement list form, `frmSnippetFonts`, the type replacement dialog's generic-syntax validation, and `frmSystemHeaders`. While I'm in those callers I'll also switch the `App._g40`, `App._g44` and `WelvaRex._g3449` uses to `SourceIsVB`, `DestinationIsVB` and `AddedSystemHeaders`. Those aliases are probably declared elsewhere, so that needs a look.

The other shims in this file, like `IncludeCommentedOutCall` and `IsJavaConverter`, stay as they are. The comment above `App`'s removed lines about source and target language names now has nothing under it, which is worth tidying. The compiler is the real check here: any caller I miss will fail to build, so I'll search the whole project for each removed name. For a test, the member list should still show original name, member type name and argument count. The reset-defaults button should still enable only when a sample font differs from `DefaultCodeFont`.